The tooltip setup in DetailHpPage is cluttered: each ToolTipProperties.SetText call casts the view to BindableObject and the text to object for no reason. This makes a file that is already being tidied harder to read. The calls should read plainly and keep the same tooltip behavior.

Two places set tooltips. One is on the close-all border, with the translated text "Tutup seluruh tab yang terbuka". The other is on each tab's grid, using titleLabel.Text. Both calls wrap their arguments in explicit casts to BindableObject and object. The casts add nothing, because a Border or Grid is already a BindableObject and a string already converts to object. They are noise that hides what each call does. I am dropping them so the calls read naturally. This matches the cleanup elsewhere in the class, where a needless `new Action(...)` wrapper goes away and a literal tab-row height gives way to HeaderHeight.

Overload resolution should still pick the same SetText method, so tooltip behavior does not change. The build will confirm that nothing becomes ambiguous. There is no new logic to test. A quick manual check is enough: hover the close-all button and a tab header, and confirm the same tooltip texts still appear.